The double and date-time filter helpers produce malformed conditions. A plain date yields "day '2024-01-31'" with no comparison operator, and range filters split on "and" keep stray spaces and raw fragments. Each value should become a well-formed comparison against the column.

Today GetDateTimeArguments, given a single value, writes the column followed by the quoted value with no "=", which is not a valid comparison. In the "and" branches, both helpers split the argument and paste each raw fragment after the column name. The fragments keep their leading and trailing spaces, and date-time fragments keep whatever quoting the caller typed. Nothing checks that the operator or the numeric value makes sense.

I want one helper that trims each fragment, reads a leading operator from the characters <, >, = and !, and accepts only =, <, >, <=, >=, <> and !=. For dates, it strips one pair of surrounding quotes and re-quotes the value, doubling inner quotes. For doubles, it requires an invariant-culture number that is neither NaN nor infinite. The single-value date case gains an explicit "=". The test should pin down the plain date, a numeric range and a quoted date range.